The Mp3FileWriter constructors build their BinaryWriter in a throwaway local and then copy it into the fields. This adds noise and makes the code harder to follow. The constructors should read plainly, assigning the fields directly, and behave exactly as before.

Both Mp3FileWriter constructors create a BinaryWriter in a local named bf, assign it to bw, and then take fs by casting bf.BaseStream to FileStream. One constructor wraps the stream it is given. The other wraps a file opened with FileMode.Create and FileAccess.Write, which truncates any existing file. The local does nothing that assigning bw directly cannot do. I will construct the writer straight into bw and read BaseStream from bw. The order of assignments stays the same, and so do the cast and the open mode. Errors behave as before: a bad cast or a failed open still throws from the constructor.

The same cleanup belongs in the matching reader constructor, which has a redundant FileStream local, and in the bitmap code's temporary Color locals before Pen and g.Clear. A test should confirm that writing through the filename constructor still truncates and produces the expected bytes. It should also confirm that fs still refers to the stream underlying bw.